Two things in the pricing routine produce wrong numbers. First, when ICMS is excluded from the PIS/COFINS base and FCP is also meant to be excluded, the FCP amount is not actually taken off, because its value is still zero when PIS and COFINS are computed. Second, when a desired profitability is given, the suggested sale price comes out too low. With PIS 1.65%, COFINS 7.6%, ICMS 18% and a 10% margin, it gives about 74.66 instead of about 159.36. Both amounts should be right, since users price parts from them.

In the block guarded by excluirICMS == "S", calcVPISOri (PIS) and calcVPISNor (COFINS) are computed on the sale minus ICMS. When excluirFCP is "S", the base is also meant to subtract valorFCP. The existing comment admits that valorFCP is still zero there, because it is only filled further down. So the FCP exclusion does nothing at the moment, and PIS and COFINS are overstated whenever FCP applies. The fix is to get valorFCP populated before those two lines run. I will call funcoesGerais.VeSeCalcICMSOperInter at that point, with the same arguments as a normal call: client, CFOP, origin, contact, venda plus freight, IPI, company, dealer, the ref outputs and the transaction. That call probably fills valorFCP later in the method as well. Moving the whole later computation up is riskier, so I prefer this.

I will make the call only when excluirFCP == "S". Otherwise valorFCP is not used in the expressions, and the lookup is not worth paying for. The call also writes through many ref parameters: icmsRetidoFonte, IPINaBaseICMS, stFonte, reducao, basePIS, baseCOFINS, the ICMS partition values, pctPisImporta and others. Those variables now get values earlier than before. I still need to confirm that nothing between this point and the later call depends on them keeping their previous values, and that the later call overwrites them consistently. basePIS here is a different identifier from basePis, which is used in the formula, so the formula's bases are not touched by the call.

The second problem is in the RENTABILIDADE DESEJADA block. precoVendaNR is meant to be 100 / (1 − (PIS share + COFINS share + ICMS share + margin)). As the expression is written, only the PIS share sits inside the subtraction, and the other three are added afterwards. The comment even documents the wrong grouping with its 74.66 example. I will wrap the four shares in one group before subtracting from 1, and rewrite the comment to describe the correct formula: 100 / (1 − 0.3725) ≈ 159.36. The result still goes through FENLEMEXUtils.RoundToFENLEMEX with −2, as before.

For tests, I want to pin the gross-up with the comment's own inputs: PIS 0.0165, COFINS 0.076, ICMS 0.18 and margin 0.10 should give roughly 159.36 before rounding. That checks that no share escapes the group. For the PIS/COFINS path, I want a case with excluirICMS and excluirFCP both "S" and a non-zero FCP. It should show the base reduced by both ICMS and FCP. A case with excluirFCP not "S" should show the result unchanged from before.